On the document wrapper's event methods, such as StylusButtonUp, KeyDown, PreviewTextInput and PreviewQueryContinueDrag, calling Remove_X with the same handler that was passed to Add_X leaves that handler attached. It keeps firing, and the host has no way to unsubscribe. Hosts need Add/Remove pairs to behave like normal event subscriptions: after a matching Remove, the handler must stop receiving events and must no longer be held by the WPF element. The same fix is needed on the sibling wrappers for panels, page content and fixed pages.

Each typed Add_X method on the _FixedDocument wrapper wraps the host's VallaRel handler in a lambda. The lambda casts the WPF event args to the VallaRel args type and calls Event. That lambda is then attached to the matching WPF event. Remove_X builds a brand-new lambda with the same body and passes it to -=. Delegate equality for closures depends on the target instance, and each call creates a fresh closure object, so the new lambda never equals the one that was attached. The -= is therefore always a silent no-op. The original wrapper stays subscribed, keeps calling the host handler, and keeps the handler reachable for as long as the element lives.

I can't fix this by comparing lambdas, so the wrapper made at Add time has to be stored somewhere and handed back at Remove time. I'll route both sides through a shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper and returns it to be attached. TakeHandler looks up the stored wrapper and returns it to be detached. The key has to include the event name, the source object (_FixedDocument here) and the host's Event delegate. One host handler can be attached to several events, for example KeyDown and KeyUp, or to several document instances. Keying on the handler alone would let removing it from one event detach it from another.

A per-wrapper dictionary field for each event would also work, but it would add a dozen fields to this class and the same again on every other wrapper. A single registry keeps each call site to one line. The generic parameter carries the WPF delegate type, such as StylusButtonEventHandler, KeyEventHandler, KeyboardFocusChangedEventHandler, TextCompositionEventHandler or QueryContinueDragEventHandler. That lets the existing lambda convert to the right type without restating it. The null guard stays in front of every call, so a null handler is still ignored on both Add and Remove. The casting behaviour inside the lambda is unchanged, and so is the sender pass-through.

Some edge cases need attention. For a Remove with no matching Add, I expect TakeHandler to fall back to the freshly built lambda it is given, so -= stays a harmless no-op. I need to confirm that in the registry's implementation. If the same handler is added twice to the same event and object, the registry's handling of duplicates decides whether one Remove detaches one or both copies. I should check that it mirrors normal multicast semantics, where each -= undoes one +=. I also need to check whether the registry holds the source strongly. If it does, it could keep documents alive after the host drops them, unless entries are cleared when they are taken.

The identical pattern exists in the Panel, PageContent and FixedPage wrappers. Some use explicit `new StylusButtonEventHandler(...)` constructions or typed lambda parameters, but the bug is the same. Those wrappers, and probably more in the same generated family, get the same treatment. The event-name strings must match the real event names exactly. A typo between the Keep and Take sides would bring the leak back quietly.

A test should add a VallaRel handler through Add_KeyDown, raise KeyDown on the underlying FixedDocument, and see it fire. It should then call Remove_KeyDown with the same delegate, raise again, and see no call. A second test should attach one handler to two events, or to two documents, remove it from one, and confirm the other still fires. A third should check that removing a handler that was never added does not throw.